In multiplayer, the movement keys do not follow the player's own camera. KeyController always reads the main-tagged camera's single-player controller. When a player rotates their own multiplayer camera, Z/Q/S/D should remap to that camera's quadrant, so forward stays forward on screen.

At present KeyController looks up the camera by the MainCamera tag, gets its CameraController, and switches on its relative_position to pick the quarter-turn mapping for Z, Q, S and D. In multiplayer each player object carries its own CameraControllerMulti. That camera is the one that actually rotates, so the mapping follows the wrong camera. Other work is moving PlayerControllerMulti onto PlayerControllerBase, which lets it share KeyController. CameraControllerMulti is also being made to react only to local input.

I'll look for a CameraControllerMulti among the player's children in Start. When one is there, its relative_position drives the switch; otherwise the old CameraController value does. I cast its enum to CameraController.CameraRelativePosition rather than duplicating every case. This is only correct if both enums list the same corners with the same underlying values, and that needs checking. The tag lookup still runs in Start. In a multiplayer scene, a missing main-tagged camera would probably throw there, so that needs a look too. A test should rotate the local multiplayer camera to each corner and confirm the keys remap. It should also confirm that single-player mapping is unchanged.